When saving the downloaded image to a temporary file fails, the code carries on and tries to open that temporary file as an image. It then fails with a confusing exception instead of a clear error. A failed save should return a normal error result that names the problem and the source URI.

Right now the result of OxIOHelper.SaveAsStream is used only inside a using block and is never looked at. Whatever it reports, the code goes on to Image.FromFile on tmpFileName. When the save failed, that file is probably missing, partial, or a stale leftover from an earlier run. So we either get an exception from image loading or we validate the wrong image. The code just above already handles a bad sourceStream with ResultServiceHelper.NewDataResultEmptyError<FileInfo>, so this should follow the same pattern.

My plan is to bind the result to a variable, check IsError, and return early with saveResult.ErrorDetails plus the uri, formatted with STRUtils.Format the same way as the existing error. I keep the using block, so the result is still disposed on the early return. The success path does not change. A test should force SaveAsStream to fail, for example with an unwritable target. It should check that an error result carrying the details and the uri comes back, and that no image load is attempted.